When the archive server password in the monitored installation's configuration changes only in letter case, the change goes unnoticed and the installation stays monitored with an outdated password. A password change that differs only in case should be detected and reported like any other change.

The change check compares the cached settings against the freshly read config. Host and the values after it use ordinal, case-sensitive comparisons. The central data folder and archive server settings use OrdinalIgnoreCase. ArchivServerPassword is compared ignoring case too. That is wrong for a credential, because a password is case-sensitive. Today, switching "Secret" to "secret" triggers no warning and does not set changed, so monitoring carries on with a password that no longer matches.

The fix is to compare ArchivServerPassword with StringComparison.Ordinal. The other archive server settings probably keep ignoring case, since names and paths are not case-sensitive there. The explanatory comment above the Host check has to name the password as the exception. A test should pin down three cases. A case-only password change sets changed and logs the "Kennwort" warning. An identical password does not. A case-only change in another archive server setting still does not.